The career-menu tests don't open screens the way a player does. They press the player-edit button on a team screen that was never opened. One test forces the edit screen active by hand. The back-key test switches every screen off and one on, skipping the real flow. As a result, a screen that never appears, two screens showing at once, or a Back that lands nowhere would go unnoticed. The tests should reach each career screen through its real button or show call, and prove that only that screen is visible. They should also prove that Back and the back key return to the career screen.

Today the player-edit tests press "Slot1/ButtonPlayerEdit" on `home.uiTeamManager.myTeam` straight from the main menu, without ever pressing the career screen's Team button. The tutorial test goes further: it calls `SetActive(true)` on the edit and `SetCurrentScreen(EHomeSrcreen.HS_PLAYER_EDIT)` by hand. The back-key test relies on `OnScreen`, which switches every `BaseUI` off and one on. That is a fake, so it cannot show whether the home's own screen switching hides the previous screen. It even asserts `HS_LEADERBOARD` as the state while the team is supposedly on view. The multiplayer test invokes `buttonForFun` on a screen that was never shown.

The cause is that the built scene couldn't be driven like the game. The career screen had no Missions, Achievements or Options buttons, and Social was not built as a screen with a Back. So the tests reached around the UI. I'm adding those arcade buttons and Social's Back in the scene builder. That lets the tests press real buttons. Where the arcade has no button (events, multiplayer, social), I show the screen through the home's own screen switch with `World.ShowScreen`. I'm not flipping active flags, because then the test would again assert only what it set itself.

In place of the state enum alone, I want to check what is visible. `World.Shown(home)` lists the body's screens that are shown. Every step asserts it equals a single name: "TeamManager", "PlayerEdit", "Arcade", "Glory". A shared `OpenTheEditOfTheUsersPlayer` does the Team press, waits eight frames for the team's slots to be set, presses the edit, and asserts only "PlayerEdit" shows. The three edit tests use it, and the tutorial test loses its manual activation.

Going back from the edit deserves care. After Back the state is `HS_TEAMMANAGER`, but the team must also be shown again with its slots rebuilt. So after eight frames I check that `myTeam` is active and that the second slot, locked for a new team, shows "ButtonPlayerEditEmpty" and not "Block". For the player-select leg, I skip the tutorial before pressing "ButtonPlay", show Glory, and press its single "Enabled" node. That leg goes through `Nodes`, which I expect is already in this file; I still need to confirm it. Then I show player select and walk back through Glory to the camera's reverse transition.

A new test covers the flat screens. For Missions, Achievements, Options, Shop, Mailbox, Events, Multiplayer and Social, it opens each one twice, once leaving by its ButtonBack and once by the back key. Each time it asserts the state name and that only that screen shows. It also asserts the missions footer is active only on `HS_DAILYMISSIONS`, because the footer sits outside the screen and could leak onto the others. After leaving, the state must be `HS_ARCADE`, only "Arcade" shows, and the footer is off.

Other tests lean on the same pretence and need the same treatment. The jobs tests call `UpdateData` on events, multiplayer and mail directly, and they should show or press their way in instead. The options Facebook press should go through the Options button. The draft test should open the team first and check each slot's buttons, rather than pressing "Slot2/Block" on a hidden team. Each of these needs a check that the screen's own show path still loads its data.